RollReport is only checked in the case where it gives up: a truck with no roll sensors gets the "Нет одного из датчиков" message row. No test shows what it reports when the roll and roll-duration sensors are present. I want the fleet fixture to feed real roll data to one truck and a test that pins the report's per-angle rows. Then changes to the grouping or timing cannot pass unnoticed.

Today the TrailerAndRollReports_NoSensors test calls RollReport.getReport only for Truck1, which has no roll sensors, and checks only for the missing-sensor message. Truck2 in the fixture has ign and dut but no roll or roll_time sensors. Its packets carry 0 in the two slots that feed cnt1 and cnt2. So the report's real aggregation is never exercised. I'll add roll (cnt1) and roll_time (cnt2) sensors to Truck2. I'll also add a small table, Truck2Rolls, with three parked-time packets, at 10:00, 10:05 and 10:10. The packet builder looks up the current time in that table and writes the roll and duration, or 0 when the time isn't listed. This keeps every other Truck2 packet and its existing fuel, ignition and driver checks as they are.

For the expectation I extend the existing test rather than adding a new one, and I skip the first two header rows. Angle 12 appears twice, with durations 20 and 40, so I expect one row carrying the larger duration, 40, and the time of that packet. Angle 20 gives 15 and its own time. The zero angle is the edge case. Most packets carry 0, but it comes back as a string that isn't literally "0". It should give a row "0 | 0 |" stamped with the day's last packet at 12:00. Pinning this documents how the report treats that value.